When the hourly message-type graph is limited to one sending facility, it still counts every facility's messages. The filter only ever sees the message type, never the sender. Picking a facility should leave only that facility's hourly counts on the graph, while "all facilities" keeps every row.

Today GetHourlyTypeCountsAsync groups by hour and msgtype only, then passes msgType to includeMsh. The graph's filter parses an MSH segment to find the sending facility, so handing it a type string can never match a facility the way it should. The query needs to keep facilities apart. I'll add the facility column to the GROUP BY and return MIN(msh_raw) as one sample MSH per group. Then includeMsh gets a real segment, and the existing parser stays the only place that decides what counts as a facility, with no duplicate logic in SQL. The cost is that the result now has one row per hour, type and facility. Callers that expect one row per hour and type will probably need to sum. A null msh_raw becomes an empty string rather than throwing.

The test should check two things. With FAC chosen, the rows, summed by hour and type, give exactly the expected counts. With a null filter, the total stays at the full 5.